The comments in the SoundRecorder class are mostly fragments. Several are an identifier followed by blank space, such as "// FrameworkDispatcher.Update", "//  Microphone" or "// GetData", and they no longer say what the code beside them does. Anyone maintaining the recorder has to work out each step from the calls alone. I want those comments to be short, readable English that states each step's purpose. The recorder's behaviour must stay exactly as it is. The same cleanup is going through the other classes of the framework.

The recorder works as follows. The constructor takes a buffer duration in milliseconds and sizes _buffer from Microphone.Default.GetSampleSizeInBytes for that duration. Behind the _isupdating guard it creates the static DispatcherTimer that keeps FrameworkDispatcher.Update running. Default_BufferReady locks, fills _buffer through GetData, and raises BufferReady. Start calls Update once, hooks the microphone event, starts the timer and then the microphone. Stop stops the microphone and unhooks the event. The comments on these steps are only stubs with gaps where the words should be, so they add noise rather than meaning.

I will fix this by rewriting only those broken comments, each as a short phrase that matches the call it sits on. Examples are "Timer that pumps FrameworkDispatcher.Update", "GetData fills the buffer" and "Update once before starting". I will not restructure the code or add documentation blocks. A comment-only change keeps review simple and carries no risk to the audio path. Comments that already read well stay as they are, such as the note on the accepted millisecond range and the one explaining why Start hooks the event again after Stop. Short terse ones like "sample size" also stay.

Each new comment has to describe only what the code actually does. For example, it must not claim the buffer holds anything beyond one buffer duration of samples. There is no behaviour to pin down in a test. The real check is that the class builds unchanged and that each comment still reads true next to its line. The sibling classes get the same treatment.